The later stretch of play, jobs 26 to 30, has no end-to-end test. That stretch runs from taking a layout's portal to another layout, through unlocking memories by score and the full-game cheat that shows every memory, to dying and restarting from the checkpoint, and finally winning. Without a test, regressions here only show up by hand. After a death-restart, the game should come back to a fully normal run, so that reaching the winning score still ends the game with "Congratulations!!!". I want one play-through test that walks this whole path in the full game.

The existing play tests drive a real game through its gamepad and frame stepping with helpers like Play, Hold, FramesUntil and Press. They cover earlier jobs. Nothing checks what happens after a portal is taken. The pieces are the MemoryTransition state, the layout change, the per-layout music, and the reset to the pistol with a full clip of 6 and 10 magazines. Also unchecked are memory unlocking at 5,000 points with its checkpoint, the cheat combination, the death screen and restart, and the 400,000-point win. I'll write one long scenario in the full game, because each step depends on the state the previous one leaves behind.

Walking the player into the portal restarts the loading path. In the game's update, the branch that waits for IsSecondSetAssetsLoadingDone is the one place that loads level assets, re-enables pausing and switches to Run, once, on a single update. A restart after death goes through the same path. SceneEnv.LevelRestartSceneHappened is set when a restart begins, and nothing I can point to clears it once play resumes. Probably the stale flag keeps later checks from behaving as in a fresh run, the win check among them. I'll clear it in that same statement that sets Run. I prefer that to clearing it in the restart handler or when the end screen closes, because at that point assets are loaded and the game is really running again. Whatever reads the flag still needs a look to confirm nothing expects it to survive into Run.

For the portal, I find the visible MemoryTransport. I place the gun body 10 units behind it with rotation zero and hold the stick forward. Then I wait for MemoryTransition and then Run. The destination layout isn't fixed, so the test asserts it matches the portal's MemoryTunnelNumber and isn't layout 0. It picks the expected song from that layout: "CoverBlown" for layout 1, "ChillEthereal" otherwise. The start-of-game song "BSineWaves" is checked first. Reading MediaPlayer.Queue needs the Media namespace imported.

For memories, setting GamePointsAchieved to 5000 should unlock only the first screen, raise IsNewMemoryUnlocked and record 5000 as the checkpoint. The cheat needs both shoulders, D-pad down, X and both triggers held together. I hold them a few frames and assert that every entry is unlocked. Then I release everything, so the held buttons don't leak into the death screen, where A matters.

For death, I raise the score to 6000 and set Health to 0. The end screen must read "You Died?" and the score must fall back to 5000. Pressing A must return to Run on the same layout with health at 100. Then 400,000 points should bring "Congratulations!!!". I give that wait a very generous frame limit, since the win comes after a delay and I don't want a timing flake. A final A must land on StartScreen. This last part is exactly what pins down the flag reset, because the win follows a restart.

Positions and object visibility are hard to reason about when a frame-based wait times out. So I'll add a small Dump helper. It reflects over SceneEnv's static lists and writes the positions of visible Sunburn objects and animated bodies, along with their state, through xunit's ITestOutputHelper. That means giving PlayTests a constructor taking the helper. The helper is diagnostic only and no assertion depends on it.